The attendance figure for a workday does not match the period report. It sums transactions on the employment time accounts, while the period report counts the WorkAccount599 work account. Attendance should use the same work account so the two reports agree.

Right now GetAttendance takes every transaction across the workday's WorkdayIntervals and keeps those whose account has StandardType EmploymentTimeType, then sums AmountTS. The comment says the same. The period report is meant to count attendance from the WorkAccount599 standard type instead, so the figures diverge whenever employment time and booked work differ. The smallest fix is to filter on StandardAccountType.WorkAccount599 and leave the summing untouched. I would rather not pull in the period report's own calculation, since that would couple the two. I'll update the comment to explain why this account is chosen.

Some edge cases remain. A workday with no WorkAccount599 transactions gives zero, and GetAccount must still resolve for every transaction. Labels or docs that say "employment time" may need rewording, and the period report's exact filter still needs checking. A test should build a workday with transactions on both account types and assert that only the WorkAccount599 amounts are summed.